The app-views test for device details confirms that the Buttons section appears in the navigation, but it never checks that tapping its nav entry actually shows that section. A broken click handler or wrong section binding would go unnoticed. The test should cover this navigation.

Right now the test gets the shown sections, asserts that NavSection.Buttons is present and RgbLighting is not, and then clicks BackButton to return to HomeView. Presence in the list says nothing about whether the nav button works. That gap matters because the view model flag controlling which section is visible could be wired wrong and the test would still pass.

I'll find the NavSectionButton whose Section is NavSection.Buttons among the children of the "NavPanel" StackPanel in the details view. I'll tap it with the existing Tap helper so it goes through real input rather than just setting view model state directly. Then I'll assert that DeviceDetailsViewModel, resolved from the service provider, reports IsButtonsSectionVisible as true. Using Single both locates the button and checks that there is exactly one Buttons entry. The step sits before the back navigation so the rest of the test flow stays the same.